The bookmark list panel has no way to attach to a book once it is opened or detach when it closes. It should load the opened book's saved bookmarks, stay in sync as bookmarks are added or deleted and as the reader scrolls, and clear cleanly on close. Otherwise stale bookmarks or event handlers would linger across books.

Right now the presenter only builds an empty `bookmarks` list in its constructor. Nothing ties it to a `LocalBook`, a renderer or a view. I want an entry point that takes the opened book, its renderer and an `IBookmarkListView`. It creates a `BookmarkManager` for the book, subscribes to `BookmarkAdded`, `BookmarkDeleting` and the renderer's `OnScrollChanged`, and then clears both the list and the view before calling `LoadBookmarks`. The load presumably raises `BookmarkAdded` for each stored bookmark, so the subscriptions must come first. Afterwards `UpdateBookmarkPresence` reflects the current position. The renderer is passed as `IRenderer` but the scroll event lives on `BaseRenderer`, so I cast it.

A matching teardown unsubscribes all three handlers, clears the list and view, and nulls the fields so nothing keeps the old book alive after `LocalBook.Close` disposes it. It returns early when `bookmarkList` is null, so calling it twice or before any book is opened is harmless. The callers that open and close books still need a look, to call these in order. A test should check that a close followed by an open does not duplicate entries or leave stale handlers firing.